When a player has finished every playable level, the HUD's play button brings up the "no levels, try safes" popup, but its Play button does nothing. The player is stuck with no way into the safes. Tapping Play there should open the safes window. That window should show the current safe locked, with its key count and reward. After winning that safe's level, play should open the safe, mail its reward, and make the next safe current. This needs a test so the flow stays working.

Today `UINoLevelsTrySafesPopup.OnButtonPlayClick` is empty. The popup is wired up but never closes or reports anything, so whatever opens it never hears that the player accepted. The smallest fix is to close the window with an Accepted callback, the same way other popups answer, and let the caller that raised it open the OpenSafes window. I'd rather not have the popup open the safes window itself, because that would tie a generic offer popup to the safes UI. I still need to check that the HUD's play path really opens `UIOpenSafesWindow` on Accepted. The test will tell me if it doesn't.

The test drives the flow end to end in the test game. I boot, tap through the welcome, and set `Match3Level` to one past `playableLevelsLimit`. Then I tap the HUD's play button and the popup's Play, and expect a visible OpenSafes window. On the first safe, the current level key should be "st001", the keys text "0/1", the Locked marker active, and the reward item showing "300". Next I close the window, set the match type to Safe, and win via the existing `WinLevel` helper. After that `CanOpenCurrentSafe` must be true. Tapping play again should run until `CurrentSafeNum` is 1. At that point safe 0 should be Devastated, safe 1 Locked, and "safe_1" should be among the progress mails.

Winning a level probably reloads a scene. The quest controller has to survive that the way GameController does, or quest progress would be lost mid-test. So its `Init` should call `DontDestroyOnLoad`. That object should only be kept once. I should check the singleton base doesn't create duplicates across loads.